Two scoring rules have no tests. A shot that bounces off the backboard and goes in should score one point, play the wood basket sound, and not count as a clean shot. A ball that has already scored should never block a later shot. Without tests, either rule could break unnoticed.

The test helper `Shoot` aims only at `basketPos`. It solves the flight so the ball peaks `_drop` above the hoop and falls through, allowing for the wind. It has no way to aim at the backboard, so I'll add an offset that moves the target point to the right of the hoop. The backboard test then fires five shots, each landing slightly further right (1.3 plus 0.08 per shot). Each shot must add exactly one point and play "basket-wood", and `cleanShots` must stay zero at the end. `Host.lastActions["audio"]` probably keeps its last value, so the test clears it before each shot. Otherwise an earlier sound could make the check pass. For the same reason, the screen dump in Program should drop the audio entry once it is printed.

For the obstacle test, I park the scored ball, made kinematic, 1.5 above the hoop and shoot again. I expect 6 points and 2 clean shots. This only holds if the headless Scene sets up the project's layer collisions: LastBall and DecidedBall ignore UndecidedBall, LastBall and DecidedBall. I'm mirroring those rules in Scene so the tests use the project's real behaviour rather than removing the scored ball.